In PlaneControl, the float that holds the plane's nose-up/nose-down angle is named `stright`. The name is misspelled and misleading: it reads like the `isStright` "level out" flag, but it actually stores the pitch angle used in every rotation. Please rename it to say what it holds, keep the behaviour exactly the same, and update the nearby comments so they match.

Today the private float `stright` is the X component of the Euler rotation, built as `Quaternion.Euler(new Vector3(stright, turn, 0))` in each of the `isUp`, `isDown` and `isStright` branches. `isUp` lowers it by 5.4 per second scaled by `Time.deltaTime`. `isDown` raises it by the same rate. `isStright` moves it toward zero in fixed steps of 0.05, and the comment already says this can oscillate around level. So the value is plainly the pitch angle. Sharing a stem with the `isStright` flag suggests it is a boolean or a "straight" state, which makes the levelling code hard to read. I'm renaming it to `pitch`, which sits naturally next to `turn`, the yaw value in the same vector.

This is a pure rename. I'm leaving `isStright` alone, because it may be wired to UI buttons or other scripts, which I'd still need to check. Renaming it is a separate change. `stright` is private, so it shouldn't be referenced outside this class. I'll still search the file for any other uses, plus the comment that mentions it. Because the field is private and not serialized, the rename won't affect anything Unity has already saved in scenes or prefabs. Nothing needs a new test. A quick play check that climbing, diving and levelling behave as before is enough, and the levelling oscillation stays as it is.